The offer-date check in the article column validator still reads the unset-date sentinel through SqlHelper, while the rest of the article code takes FechaMinima from zSQL. All callers should share one source for that sentinel, so the check keeps treating an unset date the same way everywhere.

Today the validator checks dates only when bAux is set and Tipo_Oferta_Activa is above zero. It then compares Fecha_Inicial_Oferta and Fecha_Final_Oferta with SqlHelper.FechaMinima(). It raises ActivaError("") only when neither date equals that sentinel and the end is earlier than the start. An end on the same day as the start passes. The maintenance form and the importers also set these dates, and the maintenance form also tests them against FechaMinima. Those are all moving to zSQL.FechaMinima / zSQL.FechaMaxima. If this check alone keeps calling SqlHelper, it depends on both helpers returning exactly the same value. If the values ever differed, a freshly reset article would be compared as if its dates were set.

So I switch this one call site to zSQL.FechaMinima() and leave the condition as it is. I am not adding a wrapper or alias, because the other files call zSQL directly. I still need to search for any other SqlHelper.FechaMinima callers. A test should show three things: an article whose offer dates were reset with zSQL.FechaMinima skips the comparison, equal dates pass, and an end date before the start triggers the error.